MainViewModel is a partial class spread over several files, and some of its observable properties seem to be declared in more than one part. That either stops the project from building or leaves it unclear which declaration, default and notification rules actually apply. Each property should have exactly one declaration, with its documentation kept on that declaration, so the view model builds cleanly and every binding still finds the same property names.

In this part of MainViewModel I declare status, updateSaid, panel, signInStep, devCode and displayName as [ObservableProperty] fields. The toolkit generates a public property from each field name, so if any other part also declares, for example, a Status or Panel property, the class ends up with two members of the same name. My reading is that these six are probably declared again in other parts, but I still need to confirm that each one has a surviving declaration before I drop it here. Otherwise the XAML bindings to Status, Panel, SignInStep or DisplayName would silently resolve to nothing.

When I keep a single declaration, I take it from whichever part owns that area, not from this general one. I check that the surviving copy has the right initializer: some of these fields use null!, and another part may start the same field at "". I also check that any NotifyPropertyChangedFor attribute comes along with it. The doorway fields show why this matters. HasDoorway is raised only when Doorway changes, so that attribute has to end up on the _doorway field that stays, and its note on the _doorwayWords field. While I am in here, I add short summaries to the fields that remain in this part, such as selected, emerging, offline, soundOn, signedIn, addingSource, filesSaid and waitingCopies. That keeps the documentation next to the single real declaration.

The other parts need the same pass. Duplicated horizon, caption and chart fields go, their comments move to the kept copies, and using directives that are no longer needed are removed. A test should pin down that the project builds, and that each bound property name raises PropertyChanged exactly once per assignment. It should also check that defaults such as SignInStep and Panel match what the sign-in and panel views expect on startup.